When a wall's visual is refreshed, its renderer never switches to the material that matches the wall's type, so walls keep whatever material they started with. The correct type-specific material should show up on the wall whenever its mesh is rebuilt.

The refresh code rebuilds the mesh from `WallMeshGenerator.GetMeshForWall` using the health percent, then tries to set slot 0 by writing into `MeshRenderer.sharedMaterials[0]`. In Unity, the `sharedMaterials` getter returns a fresh copy of the array. Assigning an element only changes that temporary copy, which is thrown away, so the renderer keeps its old material. That is why walls never pick up the material from `GetSharedMaterial(Wall.Data.Type)`.

The fix is to read the array once into a local, replace element 0 (keeping the existing material when `GetSharedMaterial` returns null), and assign the array back. Assigning `sharedMaterial` directly would also set slot 0, but it can change the renderer's other slots. The code right after this still has to act on the slot count for a single-submesh mesh, so I keep the full array intact. Because the write-back uses `sharedMaterials` and not `materials`, no per-renderer material instances get created. A test should check that after a refresh the renderer's first shared material equals the one for the wall's type, and that a null lookup leaves it unchanged.